When a training quest starts today, the game never asks the player anything. The player should be asked right away whether they want to go on with the training. Answering no should stop the training. This lets players who do not want the tutorial leave it at the start instead of being held in it. A test should cover answering no.

Right now, starting a quest in QuestManager saves, sets the `QuestStartUid` observable, adds the quest to the window through `_starter.AddQuestToWindow`, and then fires `Start` and `QuestStepStart` for step 0. Nothing in that flow lets the player decline training. A StopTrainingManager already exists that can put up the question and record the answer as `IsStop`. So I will inject it into the QuestManager constructor and call `_stopTraining.Start(quest)` once the quest is in the window and before the start signals fire. I am making that call from the quest start path and not from a listener on `Start` because the manager needs the quest object itself, not only its uid. The manager probably decides by itself whether a given quest counts as training. I still need to check that, so that non-training quests don't get the popup.

The constructor gets a new parameter, so wherever QuestManager is registered or bound needs a look to make sure it can be resolved. The test starts a new player and waits for "Tutorial39" to start. It then finds the YesNoPopup, clicks `_noButton`, and asserts that `StopTrainingManager.IsStop` is true and that `StandIn.Errors` is empty. The existing tutorial test already has the same assertion that no errors were logged.